When a player earns currency (for example the 5 diamonds that come with reaching a shaft's tenth level), nothing visual happens. The money animation view opens but does nothing: no icon, no label, no flight to the top bar, and it never closes. Earned currency should visibly fly to the top bar with the right icon and name, "Super Cash" for diamonds and "Cash" for gold, and the view should then close on its own. The upgrade tests should check this. Their gold-seeded game and level-eleven setup should also be reusable by the coming manager tests.

Today MoneyAnimationView's InitView, RegisterEvent and CancelEvent are empty, and it has no OnOpen override. Whatever opens it with the earned currency gets a blank view that stays open. The upgrade test that levels a shaft from 1 to 12 only checks that the diamond label in the top bar reads "5". It says nothing about the reward being shown to the player.

The fix lives in the view itself. InitView looks up the picIcon image, its lblName text and the TweenPosition on the icon. OnOpen reads value[0] as a CurrencyType. For Diamond it loads GameConfigs.DiamondIcon and writes "Super Cash". Every other case uses the mainland gold icon and "Cash". Each open resets the tween to its beginning and plays it forward, then a coroutine closes the view after twnIcon.duration. I considered letting the caller close the view. Tying the close to the tween's own duration keeps the timing in one place and keeps callers simple.

The main edge case is a second reward arriving while the first is still flying. I call StopAllCoroutines before starting the close coroutine, so an earlier timer cannot close the view during the new animation. Resetting the tween makes it restart rather than continue. Whatever opens the view must pass the currency type as its first argument, because OnOpen casts value[0] without checking. The callers and ViewManager, which keeps the view above the others, still need a look to confirm they open it that way.

On the tests, UpgradeTests has a private ToLevelEleven script and a private WithGold helper. The new ManagerTests needs both, since managers only appear once the first shaft reaches level 11. So I move them into MiningTests as public static members, beside the shared Unlock, Shaft and Gold constants. WithGold there takes a double. The call sites pass whole numbers, and those still convert.

The moved ToLevelEleven spells out the full LevelUpView paths instead of UpgradeTests' Level constant, since MiningTests does not have that constant. GameRun becomes public. Without that, a public static method returning it from a public class would not compile. UpgradeTests then calls MiningTests.WithGold in each of its four tests and MiningTests.ToLevelEleven in three of them.

The key test stays AShaftLevelsUpOnceTenTimesAndWhileHeld. At the screen where the level reaches 12 and the diamonds read "5", it should also find "Super Cash" at MoneyAnimationView(Clone)/picIcon/lblName. That confirms the diamond branch runs and the view is up at that moment. Its other assertions stay as they are: level numbers, costs, and gold of 668 and 116. That shows the animation does not disturb the economy. The other three upgrade tests keep their assertions and should pass unchanged on the shared helpers. That also checks the moved level-eleven script still works.